Sends on the shared WebSocket can overlap. The send loop, acknowledgements from the receive loop and direct sends from callers may all call SendAsync at the same moment. A WebSocket allows only one outstanding send, so these collide and throw or drop messages. Sends need to happen one at a time.

Today the send method checks the connection, encodes the message as UTF-8 and calls SendAsync inside a try/catch that only logs the error. Nothing orders callers. The send loop, the receive loop's acknowledgements and direct sends from callers can therefore reach SendAsync together. The WebSocket rejects a second concurrent send, so one of them fails and the message is lost with only a console line. _connectionLock is not a good fit. It guards connect and reset, and holding it for every send would block reconnection behind slow writes. I am adding a separate static SemaphoreSlim(1, 1). It is taken with WaitAsync before the try and released in a finally, so a failed send still frees it.

The early-return path stays outside the lock. I still need to check whether other code calls SendAsync directly and should route through this method or take the same semaphore. A test should fire many concurrent sends and assert that none fails with a concurrent-operation error and that all of them arrive.